The client's online licence path and its activation dialog have no tests. Today nothing checks that a key the licence service refuses surfaces as the right message, that a failed activation leaves the stored licence file byte-for-byte as it was, or that the activation dialog shows the right status text, rejects badly typed and refused keys, and expands and collapses its options area. These need covering under Mono too. There, the service address that a calling program's App.config normally supplies never reaches the client when running under the test host.

The test class already gives each test a fresh state through its constructor and `Dispose`. The existing tests exercise the offline side: loading a licence and showing the information form, with assertions such as the "21" remaining-days value and the "Informacije o licenci" title. Nothing calls the licence web service. Nothing drives the activation dialog either, so `Licence.CheckLicence`, `ActivateLicence` and `Utility.ShowActivationDialog` have no coverage for their online or interactive paths.

To test those paths, the client needs something to talk to, and it must be pointed at it. The test project probably already has a `Stubs.LicenceServer` with a `DefaultPrefix`, so I start one once per test class. An `IClassFixture` fits because the server is expensive to bind and stateless between tests. The fixture's `Dispose` stops it. Pointing the client at it is the awkward part. The service URL comes from the generated `PactClient.Properties.Settings` value `PactClient_PLSvc_ProductLicenceSvc`. Under Mono the settings provider reads only the entry assembly's config, and the test host has none, so adding an App.config to the test project would do nothing. I instead reach the `Default` instance by reflection, since the settings class is probably internal to the client. I then assign the setting in memory. I note the reason in a comment so nobody "simplifies" it back to a config file.

The first new test stays below the UI. It loads the licence and snapshots the file bytes at `Licence.LicencePath`. It expects `CheckLicence` to throw a `LicenceException` with "Aktivacijski ključ je neispravan!". It then expects `ActivateLicence` to return false and the file to be unchanged. The unchanged file is the property I care most about: a refused activation must not damage what is on disk.

The dialog tests face a harder problem. `ShowActivationDialog` is modal and blocks the test thread. Driving it from another thread would break WinForms' thread affinity. A `System.Windows.Forms.Timer` ticks on the UI thread inside the modal loop. On each tick it looks in `Application.OpenForms` for the `fActivation` form. Once it finds the form, it stops itself so the script cannot run twice, runs the script, and always closes the form so the test cannot hang. An assertion thrown inside the tick would be lost in the message loop or would tear it down. So I capture it with `ExceptionDispatchInfo` and rethrow it after the dialog returns, which keeps the original stack trace.

The script-driven test checks the opening text "Program nije registriran! Preostalo je 21 dana probnog korištenja". It enters a malformed key and waits, through `Ui.WaitFor`, for the length-check message. It enters a well-formed key the stub refuses and waits for "Aktivacijski ključ je neispravan, kontaktirajte nabavljača!". It then ticks `chkOpt` on and off and asserts that `pnlOpt` appears and disappears and that the form's height grows by exactly the panel height and returns. After the dialog closes, the returned licence should carry the typed key in its normalised form, "ABCDEFGHIJKLMNOPQRSTUVWXY". A third test passes a null licence and checks the damaged-licence prompt.

I rely on `Ui.Find` and `Ui.WaitFor` from the shared helpers. I should confirm that their signatures match how I use them and that the control names match the designer file. The `using` additions for configuration and exception dispatch are the only other edits the file needs.